The bridge generators no longer build against the current LC_DWGJson drawing library. The concrete hatch calls still use the old line-weight enum member names and the old method signature. The hatches of frames and cross-frames in DWG output should keep working as before.

Right now the hatch of the concrete frame passes eWidth.Length35 to CAD.AddHatch_fromCDM. It stops after the three RGB values, all taken from CADoptions.HatchRGBConcrete. The library has probably renamed its line-weight members to a G-prefixed scheme: the other generators are moving from LineWeight018 and _18 to G018. The hatch call also now seems to want an explicit angle after the colour values, which is angleDeg in the named-argument call sites. So I map Length35 to G035, which keeps the 0.35 weight, and I pass 0.0 as the angle. Zero should match the old unrotated hatch, but that default still needs a look.

The cross-frame generator has the same line and gets the same treatment. The other generators need the same changes, plus parameter renames such as constWidth to lineWidth and out to ref for axis1point. The polyline call in this file is positional, so it probably compiles unchanged. A test should export a frame and check that the hatch layer, weight, pattern, scale, colour and zero angle are unchanged.